Completions through the chat client are logged wrongly. The log row carries no user, the total counts only the answer, and the response count comes out as the answer minus the prompt, which can even go negative. The user's budget is then not charged for the answer's tokens. A request with no model name only works if the caller fills it in. When a chat continues, temperature and sampling settings that were never saved become zero, and the model's minimum temperature is not applied. Logging and budgets should be correct, and defaults should come from settings.

Right now both logging calls in the completion paths pass result.TokensUsed as the total, result.InputTokens as the query tokens, and the difference as the response tokens, with 0 as the user. In this client TokensUsed behaves like the output count, so the total leaves out the prompt and the response figure is meaningless. Because the user slot is 0, the row is not tied to anyone. The fix is to log InputTokens + TokensUsed as the total, InputTokens as the query tokens, TokensUsed as the response tokens, and request.UserID as the user. The other client logs with the same wrong arguments at its two call sites, so it gets the same correction to keep them consistent.

For the model name, the caller-side IA wrapper currently fills ModelName with its engine UID. I would rather resolve it inside GetCompletion: when the name is null or empty, fall back to _defaultModel, which probably comes from settings. Then a bare ChatGPT4Client("", "") with no model still works, and the IA line becomes redundant and can go. This has to happen before anything reads ModelName, including GetMinTokenCount and GetMinTemperature.

Two parameter issues are in the chat-history branch. Each value is taken with GetValueOrDefault, so a stored query with a null Temperature or TopP overwrites the request's value with 0. Using the nullable value with a fallback to the current local keeps the request's setting when nothing was stored. Separately, the minimum-temperature clamp runs before the history override, so a 0 taken from history is never clamped up. Moving the clamp after the history block makes it apply to whichever temperature wins. The token minimum does not depend on history, so it stays where it is.

Tests should cover several things. A client built with empty arguments should answer using the settings model. For a three-word prompt and a five-token answer, the logged row should show the user, the prompt text, a total of 8, query tokens of 3 and response tokens of 5. The budget should drop by the answer's tokens, checked through both IA.QueryComplete and the local client.